Beating the game is meant to unlock the dungeon depth slider in character creation for good. Today it only lasts for the rest of that session: when the game is started again, the slider is gone from the creation screen. Races unlocked in earlier runs are probably lost the same way, because Steam's stored values can replace what was saved locally. Players who earned the slider should keep it across restarts. There should also be an automated test that plays to the ending, restarts, and checks that the slider is still there.

The ending test already plays a run into the king's boss room: it starts a new game as Bob, walks to KingsBossRoom(Clone)/WayOut with FightTests.WalkTo, and uses the way out, which ends the game through WorldFunctions.FloorUp. Its command sequence is written inline: the opening list, the walk, and three yields for the click, the interact key and the wait. The new test needs that same route. I will pull it out into three shared pieces, the room setup, the walk to the way out, and the use of the way out. The walk has to stay a method, not a field, because it looks up the WayOut's position and that object only exists once the room is built. The existing theory keeps its hooks between the pieces: it reads the controls and menu and sets bossIsDead before stepping out.

The fault itself is in startup. Cheever.Initialize goes straight to the coroutine that fetches race unlocks from Steam and may overwrite them. Nothing reads back dungeonDepthSliderEnabled or racesUnlocked from PlayerPrefs. So a flag set by the ending only lives in the static field, and a fresh process starts with it false. The fix is to load the saved "dDSliderEnabled" and "raceUnlocked_" values first and let Steam adjust them afterwards. I would rather do that than only rely on Steam, since the headless host has no Steam and a player offline would lose the unlock. The host also needs to call Engine.Quitting once its command loop ends, so saving on quit happens the way it does in the game. Whether the test harness keeps saves between runs is something I still need to check in Play.Run.

For the test, I simulate a new program start by setting GlobalGameControls.dungeonDepthSliderEnabled back to false after the first run. Then I run a second session that keeps the saves and only opens the new-game screen. The check is that CreationSliderKnob2 is active in the hierarchy. That pins down both halves of the comment: the ending must persist the flag, and startup must restore it. A test that only checked the same session would pass even with the bug.

One edge case is shared static state. The run through the ending probably leaves GlobalGameControls.cheatFloorTypeManagementDungeon set, so I reset it in a finally block so it cannot leak into later tests even if the run throws. The race loop starts at index 1 and stops before the last entry, so the first and last races are not read from prefs. I should confirm that range is intended.